When an ECF file is rejected as "Arquivo Invalido.", it stays locked by the program. The user cannot fix or overwrite it and load it again without restarting. Only a successful load releases the file today.

The dialogs also handle extensions badly. If a name is typed without an extension when saving the TED output, the saved file does not end in ".TED". The open dialog has the same kind of misconfigured default extension.

Wanted: the input file is always released, whether it loads or is refused. Typed names get the right default extension: "TED" when saving and "txt" when opening.

The loader opens a `StreamReader` on the chosen file and reads the first line. It checks that the line starts with "E01" and pulls fixed-column fields into a new `ArquivoEcf`. It then requires every following line to start with "E" and the last line to start with "EAD". Each failed check throws "Arquivo Invalido.". `ArqLeitura.Close()` is the last statement before the return, so it runs only when every check passes. The comment there says so outright: the exceptions skip the close and leave the reader open. The handle is then released only when the reader is finalized. Until then, the file the user just picked stays locked, and writing a corrected version to the same path fails.

The rejections are not the only exits that skip the close. A header shorter than the fixed columns, or an empty line in the body, makes `Substring` throw. An empty file gives a null `linha`. All of these leave the method by exception just as the explicit throws do.

Adding a `Close()` before each `throw` would miss those implicit exceptions and repeat the same call in three places. I'll wrap the whole read-and-validate block in try/finally, with the close in the finally. Whatever leaves the block, a validation throw, a `Substring` failure or a normal fall-through, the reader gets closed. The `return arqEndidade` moves after the finally, which is fine because the variable is declared outside the try. A `using` block would do the same job. Try/finally keeps the existing `Close()` call and the current shape of the method, so the change is easy to read. The validation rules, the column positions and the exception message all stay exactly as they are.

The second problem is in both dialogs. `DefaultExt` is assigned the full filter string, "Arquivo Texto ECF (MF*.txt)|MF*.txt" and "Arquivo TED (ECF*.TED)|ECF*.TED", instead of a bare extension. The dialogs cannot use that as an extension to append. When a user types a name without an extension in the save dialog of `CriarArquivoTedDestino`, the file probably does not come out as ".TED". The fix is to set `DefaultExt` to "txt" for the open dialog and "TED" for the save dialog, and keep the `Filter` strings as they are. The save dialog's suggested `FileName` already ends in ".TED", so only typed names are affected.

In the tests, the `Carregar` helper needs to accept an optional path so a test can reuse one file. It keeps generating a temp "MF…txt" name when no path is given. `RecusaArquivoInvalido` should then load the invalid content, assert the "Arquivo Invalido." message, and load a valid header plus "EAD" line into the same path. `File.WriteAllText` on that path fails if the reader is still holding the file, so this pins down that a refusal releases it.

For the save side, a test can drive the save dialog with a timer. It types a name starting with "ECF" without an extension, accepts, and answers "No" to the transmission prompt that follows. It then asserts that the returned path's file name is the typed name plus ".TED" and that the file exists. That test needs `System.Linq` to find the combo box among the form's controls.